The crown tieback builder in FeModelImporter picks the ring corner nodes using the plan's short members `a` and `b`. These members are unclear and no longer fit how ring plans are indexed. The four corners should come from the ring's minimum-X point and its end point, so crown tiebacks are anchored at the correct ring nodes.

The method builds a four-node quadrilateral, ring_nodes, from the start and end ring plans. It takes DX_RING_START at Plan.a, then DX_RING_END at Plan.a, then DX_RING_END at Plan.b, then DX_RING_START at Plan.b. It clones each point so the plan data is not aliased. The names `a` and `b` say nothing about which points they select. I am switching to the plan's MinXIndex and EndIndex, which state the meaning directly: the minimum-X point and the last point of the plan.

I keep the node order exactly as it is, so the quad winding, start→end→end→start, does not change, and I keep the Clone calls. I still need to check that MinXIndex and EndIndex exist on the plan type and return valid indices into Points. I also need to find any other callers of `.a` and `.b` on plans. A test should check that the four ring nodes match the expected minimum-X and end coordinates for a known start and end ring.